When a capture is mandatory, dropping a piece is accepted as long as some forced capture path is shorter than the dragged course, even if the squares the player went through are not that path. The king check that follows then reads the wrong forced path. Multi-jump search should also stop each path from landing twice on the same square without blocking other paths. Moves should be accepted only when they really follow a forced capture.

In the drop validation, the loop over draggedStone.forcedPath skips any path whose length is at least temporaryP.Count. For any shorter path it compares squares one by one and adds one to counter for each square that differs. It then sets ok and breaks no matter how many squares differed. So a course that does not start with the forced path still passes. counter is also raised by mismatched squares, yet its final value indexes forcedPath in the king checks below, so the index can point at the wrong path or past the end. I will count the length of the common prefix first. A path is accepted only when it is shorter than the course and every one of its squares matches. Otherwise the path is skipped and counter goes up by exactly one, so counter stays a plain path index. Tests should pin down that a deviating course is refused and that the king check reads the path that was actually matched.

In the jump search, list.Exists stops a path from coming back to a landing square. At that point, though, the new landing square (dirX2, dirY2) is not added to list. I will assign a fresh copy of list with that square appended, rather than adding it to the existing list, so that sibling branches keep separate histories. One branch's squares then do not cut short another path. This probably also depends on the recursive calls receiving list, which I still need to check. A test with two branching capture routes that share a landing square would cover it.